When a lock extension row is written after CreateInotObject, the counter 3 and value identifier 20039 are bare magic numbers. A reader cannot tell what they mean, and they can drift from other places that use the same lock values. The literals should become named constants that say what they are.

Right now the code builds an ObjectExtension right after CreateInotObject, because the row is keyed on the identifier just assigned to obj. It passes 3 as the first constructor argument, "XLCK" as ObjProId and 20039 as ObjValId. The comment only says these are fixed constants. It doesn't say what 3 or 20039 mean, so someone reading or changing this has nothing to go on. The connector code that compares Arborescence against 9999 is getting the same treatment with a named value, so I want this spot to be consistent with that. I plan to give ObjectExtension two named constants, CPTCOUNT_LOCK and VALID_LOCK, because the meaning belongs to the extension type and not to this service.

The values stay exactly 3 and 20039, so the inserted row doesn't change. Ordering also stays the same: the insert still comes after CreateInotObject and before CommitTransaction. "XLCK" stays a literal for now. I still need to look for other uses of 3 or 20039 tied to XLCK elsewhere and switch them too. A test should check that the inserted extension row carries CPTCOUNT_LOCK, XLCK and VALID_LOCK for the new object's identifier.